The scene-building code for the parts test repeats camera, UI, level director, player and input setup that the level and endless scenes also build, each in its own slightly different way. Solid platforms and trigger boxes also go through local one-off helpers, and the touch buttons are made deep inside the shared parts builder. These copies drift apart and make the scenes harder to change together. The parts test should be built from the same shared pieces as the other scenes, and produce the same objects, names, positions, tags, layers and colliders as it does now.

Today PartsTest builds everything inline. It adds the Screen Resolution, a tagged main camera at parts x 0, y 3, a UI camera at 1000 with depth 1, a Level Director with its audio source and death clip, and a Fade Sprite wired to a Screen Fade. It then builds the player by hand: a CharacterController of height 1 and radius 0.3, a kinematic Rigidbody, Platformer2D, PlayerActions with a death animation, and a 0.6 by 1 Player Trigger. After LevelParts it makes an Input Director that finds "Right Touch", "Left Touch", "Up Dummy", "Down Dummy" and "Jump Touch" by name. LevelParts itself makes solids through Solid, which always uses a 0.5 high box, and boundaries through Boundary, which tags the object with its own name. Most triggers are a hand-written At plus Box pair.

The level and endless scenes are moving onto shared builders for the camera, the UI, the director, the player, solid blocks and trigger zones. PartsTest should use them too, so that one fix reaches every scene. The local Solid and Boundary helpers and the name-based Axis overload then have no callers and can go. The shared helpers cover the same ground: a solid Block on the environment layer, a trigger Zone, and a tagged trigger Mark. The main camera helper also adds the Screen Resolution, and the UI helper builds the UI camera and the fade.

The main catch is coordinates. At counts x from PartsX, but Block and Zone take plain coordinates. Each converted top-level call therefore has to add PartsX itself, for example PartsX + 13 for the crumbling platform and PartsX - 8 for the jumping hazard. Children such as the Inner Trigger under the moving platform and the two boundaries under the Enemy Manager keep local offsets with no PartsX. Every former Solid becomes a Block 0.5 high. The jumping hazard used to be a solid on the hazards layer, so after Block I set its layer back to hazards. Lava becomes a Zone and keeps its hazards layer. The boundaries become Marks whose tags are their names, "left boundry" and "right boundry", with that spelling kept.

The touch buttons are the other knot. LevelParts makes them near its end, so any scene that calls LevelParts gets them, and the level scene relies on that for its later levels. I would move them out into one routine that makes the three buttons and an Input Director wired straight to the objects it just made, with no lookups by name. Vertical stays optional because only the parts test reads the Up and Down dummies. Those dummies still come from LevelParts and are still found by name, so the routine must run after LevelParts, which PartsTest does. TouchButton now returns its object so the routine can wire it. Level scenes that still want touch input will probably need to call the routine themselves, and I need to check every caller of LevelParts for this.

The player goes through the shared Player builder with a 0.6 by 1 size. I still need to check that it gives the same body, Rigidbody, Platformer2D, actions, death animation and trigger as the hand-built one, and what its two flags mean here. LevelParts still takes the player GameObject, so I pass the builder's result along.

A test should compare the built parts test scene object by object: names, world positions (above all the PartsX offsets), tags including the boundary tags, layers of the hazard and lava, collider sizes and trigger flags, the input axes and the jump button. It should also confirm that the level scenes still get their touch buttons.